With a scoop that throws two pieces per click, a box can be declared full and ride off to the boiler while some of its pieces are still flying. Pieces aimed at a box that is away then land in the wrong place and are left lying around. A box should leave only with its whole load. Pieces aimed at it while it travels should still end up in its slots.

Right now the add-fuel path decides the box is full when `countPiece == size`. But `countPiece` counts slots handed out by `GetEndPoint`, not pieces that have arrived. When several pieces are scooped at once, the last slots go out while pieces are still in flight. The first arrival then trips `isFull`, and the box drives off short of its load. I'll test `fuels.Count == size` instead, so fullness follows the pieces actually parented to the box. The other problem is in `GetEndPoint`: it adds the slot offset to `transform.position`. So a slot requested while the box is riding to the boiler or back points into empty space. Basing it on `boxPos` gives the slot where the box sits at its place. I still need to check that `boxPos` holds that resting position and is set before the first request.

The test should use one fuel kind and a wide scoop, clicking in short runs. It should check that a full box carries exactly its `size` pieces (4 here). After tipping, `FuelID` should be -1. Pieces scooped during the ride home should settle after the box returns, and no loose, non-boiler fuel should remain.